The test harness cannot drive the user setup screen yet. Setup tests need to pick the handheld's folder and the stock file through the Browse buttons. Today nothing answers the open-file dialog, so a test that clicks Browse hangs. Each test also needs the program's module-level state to start as it would in a fresh process, and today only one field is cleared between runs. The field-reading helper should be usable from any test class. The goal is tests that save a user and settings through setup, then sync with them.

Right now `ProgramRun.Start` closes any open window and resets only `tagCompany` to 0. It then shows a new `mainForm`. The shared fields in `invModule` and `rwmod` carry over between runs in the same test process. A second `run.Start()` in one test, which the setup tests do, therefore sees whatever the first form left behind. Resetting fields one at a time by name will break the moment someone adds a module variable. I would rather clear every non-literal static field of those two types through reflection and then re-run each type's static initializer, so that declared initial values come back. Constants have to be skipped because they cannot be set.

The `Answerer` timer only handles `MessageBoxForm` and the input box. It skips any form whose `DialogResult` is already set. A file dialog on this runtime is probably a form whose type name is `DialogForm`. I want to answer it by putting `PickFile` into its editable file-name combo and clicking its Open button. I plan to find the combo as the plain `ComboBox` whose style is `DropDown`, and the button by its text with the ampersand stripped. Both sit nested inside panels, so I need a recursive walk over descendant controls rather than `box.Controls`. The `DialogResult` check should move after the dialog branch, so the dialog is matched by type name before that check is applied. Message and input boxes keep the same skip as before.

One consequence is that the form code's path handling matters now. The browse handlers cut at `"\"`, but the path handed back here uses the platform separator. Those handlers need `Path.DirectorySeparatorChar`, which is a change in the form itself. Otherwise `pathBox` and `stockBox` come out wrong off Windows.

The `Field` helper lives privately in the sync tests. The new setup tests need the same thing, so it should become a public shared function on `ProgramRun`, and the sync tests should call it there. It takes a 1-based start and trims the result.

The tests should pin down several results. Browsing with `PickFile` set to the PDA data file fills `pathBox` with the card folder plus a trailing separator. Browsing with the stock file set yields "STOCK". Saving writes the user and sync settings records, and a sync afterwards reports completion. The tests should also confirm that a second `Start` in one run behaves like a fresh launch, for example that the setup panel's visibility follows only the chosen user. If the timer fires while the dialog is still building its controls, `First` may throw, which is worth watching if the tests turn flaky.